In the rectangle and square tube visuals, the array that outlines the annular end caps is named `innerTop1`. The name suggests a numbered series that doesn't exist. It also makes the code read oddly next to the rest of the builder. I'd like the variable to have a clean, consistent name in both classes, with no change to the geometry produced.

In `RectangleTubeVisual3D`, the method builds one `Point[]` that joins the outer rectangle and the inner rectangle (inset by `Thickness`) into a single polygon. It then passes that array to `meshOuterBuilder.AddPolygon` four times: at `Point1` and `Point2`, each with normals (0,-1,0) and (0,1,0), so the caps show from either side. The array is called `innerTop1`, but there is no `innerTop2` or anything else it would need to be told apart from. The "1" is just noise, and the name is unclear.

I'm renaming it to `innerTop` at its declaration and at all four `AddPolygon` call sites. `SquareTubeVisual3D` builds the same outline with the same name, so I'm renaming it there too to keep the two classes in step. This is a purely local rename with no behavioural change. The existing mesh output for both tubes should stay identical, and compiling plus any existing geometry tests are enough to confirm that.